The Chinese-character review ("train") module's scene mediator still refers to the app notices, UI profiles, voice playback, network status and TV-remote commands by their old names and locations. The rest of the hotfix code now uses the shared framework's current naming, so this mediator no longer lines up with it and probably no longer builds. I want it to build against the current framework and to behave as it does today. That covers entering and leaving pages, the member-center and VIP flows, download toasts, the offline check and TV remote buttons.

This mediator listens for and sends app-level notices through the nested `AppCore.Notices.AppCmds`, `AppCore.Notices.SegmentDownloadManageCmds` and `AppCore.Notices.TVRemoteControllerCmds` holders. It names its UI profiles through `MainUIs`, stops voice through a bare `Voice`, and compares network state against `NetworkStatus.Not_Connected`. The sibling StoryMap mediators are being moved to flat holders: `AppCmd`, `StoryMapCmds`, `SegmentDownloadManageCmds`, and UI profiles under `Main.UIs`. The TrainModule code has to follow them, or it will reference names the framework probably no longer exposes.

The fix is mostly mechanical renaming. Every `AppCore.Notices.AppCmds.X` except the toast becomes `AppCmd.X`: EXIT_PARENT_CENTER, NEED_REFRESH_SCENE, SEND_ACTIVE_SCENE, OPEN_MAP, OPEN_VIP_WINDOW, OPEN_VERIFICATION, OPEN_WAITING_UI and CLOSE_WAITING_UI. Every `MainUIs.X` becomes `Main.UIs.X`. The segment-download and TV-remote command holders drop their `AppCore.Notices` prefix. Voice is reached through `Audio.Voice.StopAll(false, true)`, keeping the same arguments. I could keep the old names with local aliases or shims. That would leave this module as the odd one out, though, and it would hide the real locations. The other mediators already use the direct names, so I do the same.

Two spots are more than a rename, and I want to be careful with them. First, the download-failure toast moves from `SKIP_SHOW_TOAST` to `SHOW_TOAST`. The StoryMap download code makes the same swap, so I take it that the skip variant is gone and `SHOW_TOAST` is the right way to show the error text from `ChineseCharacterUtility.GetDownloadExTip`. Still, I should check that the toast appears on failure and is not suppressed. Second, the network check becomes `NetworkStatusProxy.NetworkStatus.Disconnected`. I need to confirm this value means the same as the old `Not_Connected`. If it does, an offline device still skips the popup config lookup and goes straight to verification and the member center. Any other enum value in between would shift which branch runs.

I also import `Babybus.Evo.ScreenAdapter`. Another StoryMap file adds the same using, so probably some type this mediator touches now lives in that namespace. I still need to work out which one, so the import is not dead weight.

Behaviour should otherwise stay as it is. `ReInitScene` still returns early while any of the three AR card windows is showing. `GetUIProfile` still maps 自选 and 练习库 to their pages and everything else to the main page. The TV back button is still added and removed at slot 0 of the default manifest. The blocking-window check in the last method covers the training settings, TV QR code, verification and change-password windows. Those four are only renamed. The `Destroyed` guards after the awaits in `LoadOtherUI` are untouched. I'll grep the module for any leftover `AppCore.Notices`, `MainUIs` or bare `Voice` uses in files not covered here.

For tests, the most useful checks confirm that the renamed notice constants carry the same string values as before. If they differ, `ListenNotices` and `HandleNotification` would silently stop matching. The offline path should still skip the popup lookup. A download failure should show a toast. `ReInitScene` should do nothing while an AR card window is open. Pressing back from the self-pick page should stop voice, clear `autoData` and return to the main page.